Deleting a BswModeSwitchedAckEvent from its behavior's Events does not clean up what the event owns: only its short-name fragments go, and entries such as its DisabledInModeIrefs stay alive. Also, calling DeleteChild on the event with one of its ContextLimitationRefs throws instead of removing it. Both should work, so deleted models leave no live objects behind.

Right now DeleteChild on the event first tells a non-null argument to delete its own children and marks it deleted. It then runs its ownership checks in order. The first check matches null and sends null on to ShortNameFragments only, then returns. So a cascade from the parent collection, which probably arrives as DeleteChild(null), clears the fragments and nothing else. ContextLimitationRefs is never checked, so passing one of its entries ends in the exception. I will give null its own early branch rather than widening the first check. That branch calls DeleteChild(null) on each collection (ShortNameFragments, Annotations, ContextLimitationRefs, DisabledInModeIrefs) and sets LongName, Desc, AdminData, Introduction and VariationPoint to null. I will also add a ContextLimitationRefs containment check next to the Annotations one. The doc comment needs updating to match.

The tests should go through the real cascade path. One test deletes the event via the behavior's Events collection and asserts that the event and its DisabledInModeIrefs entry are marked deleted and that the collection is empty. The other calls DeleteChild with a ContextLimitationRefs entry and asserts that the entry is marked deleted and removed. I still need to confirm that the Events collection really forwards null to the event.